Many code-behind files in the Xamarin.Forms UI project carry piles of using directives they no longer need. These produce compiler and IDE warnings, slow down review, and hide real dependencies. The directives should be cleaned out without changing behavior, and the project should still build.

This file imports Solvonix.Core.Persistence, Solvonix.Core.Utilities, Solvonix.Entity.Contracts, and several PageModels and Pages namespaces for LP, PetSelection, PLP, Product and NonTabPages. As far as I can tell, only the general PageModels namespace, the Account PageModels namespace and the Xamarin.Forms platform-configuration namespaces are actually used here. The others look like leftovers from earlier refactors. I'll drop them and keep the ones in use. The compiler is the real check: a clean build with no new errors is the proof, since nothing at runtime changes.

The same cleanup runs across many other files. The risk there is that removing namespaces changes how names resolve. Some files end up with an ambiguous or shadowed Product or DeviceInfo, and those get an explicit alias inside the namespace. I see no such clash in this file, but I still need to check that no XAML or extension-method usage depends on a namespace I remove. No tests change. The build itself is the check.